Under Mono, controls on tabs of a form that have not been shown yet do not bind to their data sources. A value typed into the OS field on the owner tab never reaches the inspection. The form should bind these controls, and the screen test should prove it through the UI.

Today the test writes `inspecao.NumeroOS = "15"` straight onto the `InspecaoCPSV` object it pulls from `_inspecao`. It skips the text box completely, so it cannot catch the Mono problem. On Mono, controls on a `TabPage` that was never selected do not get a working binding, and whatever the user types into `txtOS` is lost. The base form's `OnLoad` will walk the control tree. Any control whose first binding is not active gets the window's `BindingContext`. I'm doing it there, in the shared form, and not by selecting every tab on load in each screen. That way every form gets the fix without extra code per screen.

The test should then act like a user. It selects `tbpProprietario` in `tabControl1`, focuses `txtOS`, types "15", and moves focus to `txtNF` so the value is validated and pushed into the binding. The assertions further down that depend on the OS number should then pass only when the binding works. I should probably check that they actually read `NumeroOS`.